The native-string marshalling helpers in namespace RLSB name their scratch zero buffer `n`. That name doesn't say the buffer only exists to clear the allocated memory, so readers have to work out its purpose. It should read clearly and match the sibling helper in BLL, which is being renamed the same way.

In the first helper, the string is encoded with Encoding.Default. The code allocates length plus one bytes with AllocHGlobal, copies a fresh all-zero array of that size into the memory, then copies the encoded bytes over the front. The final byte stays zero and ends the string. mallocIntptr does the same clearing for a raw buffer of length plus one. In both, the array `n` is only a source of zeros, and the short name hides that. I am renaming it to `zeros` in both methods so the purpose is obvious. The BLL helpers are getting the same name, which keeps the two copies consistent.

Behaviour must not change. The second copy in mallocIntptr, which writes zeros over the first `length` bytes again, is redundant, but I leave it alone so this stays a pure rename. Nothing outside these locals changes. For a test, pin down that the string helper returns the encoded bytes followed by a zero, and that mallocIntptr returns length plus one zeroed bytes.